The main frame's command handlers and the USB programmer dialog's timer handler call helpers named beg, bed and biz. These names say nothing about what the helpers do. Anyone reading OnActionCommand, OnStartCommand, OnStartAlternateCommand or the timer handler has to jump into each helper to learn that it runs the USB programmer dialog, shows the screen programmer, or polls for the device. The helpers should be renamed after what they do, so the handlers read clearly at their call sites. Behaviour must not change.

Today OnActionCommand calls beg. According to its summary, beg builds a USBProgrammerDialog, shows it modally with its timer running, and destroys it when it ends. OnStartCommand and OnStartAlternateCommand both call bed. They pass false as the second argument, and the third is false for Start and true for Start alternate. bed fetches the ScreenProgrammer pointer stored in the MainFrame, shows it, and sends it the screen program command event carrying the two flags. The dialog's HandleTimerEvent calls biz. biz looks for the device, opens it on the transfer, and then either stops the timer and ends the dialog with wxID_OK, or advances the gauge by one.

None of beg, bed or biz conveys any of that. I want to rename them to RunUSBProgrammerDialog, ShowScreenProgrammer and PollDevice. Each name states the helper's single job, and together they match the existing doc comments. I could instead inline the helpers into their handlers, but bed is shared by two handlers that differ only in one flag, so inlining would duplicate code. biz is also reached from a separate timer-handler file. A pure rename keeps the structure intact and leaves the bodies and signatures untouched. I'm deliberately keeping the parameter names pthis, flag and alternate as they are. The meaning of flag is still unclear to me, and guessing at it here would be out of scope.

The rename must reach every caller. Those include the three MainFrame handlers, the timer handler in the other file, and the doc comment on OnStartAlternateCommand that mentions bed by name. Before finishing, I should search the project for any other reference to the old names, such as event tables or other partial Module1 files. Nothing here changes behaviour, so the main check is that the build succeeds. A quick run of Action, Start and Start alternate, plus letting the dialog's timer tick, should confirm that each path still reaches its helper.